The scene builders in SceneTable each set up a vertical slide-in panel by hand. Every time they attach an SATransition and set its type, duration, starting offset and event handler, so the same block appears in several places with different numbers. Panels that slide up should be declared in one short, consistent way, so that each call site only states what differs.

Right now the Evolution panel, the detail Window and the modal panel each add an SATransition component. Each one sets type to SlideVertical, sets a duration (0.3, 0.2 and 0.4 seconds), sets initialPosition to a vector with x at 0 and a negative y (-900 or -960), and sets eventHandler to the scene root. Only three values change between them: the duration, the starting y and the handler. Copying five lines at every site makes it easy to forget the handler or get the type wrong when someone adds a new panel.

I'll add one static helper to the partial SceneTable class that takes the panel, the duration, the starting y and the handler, and returns nothing. None of the callers use the SATransition reference after setting it up. I'm keeping x fixed at 0 and the type fixed at SlideVertical, because every existing use does that. A general helper with more options isn't needed yet. Each call site needs to pass exactly its old duration, offset and root so behaviour doesn't change. A check should confirm that each panel still ends up with one SATransition carrying those same values.